The data-grid example only works when it is given a folder. It scans that folder for an XML project file, so pointing it at a specific project file fails. Its import-target section also prints only Tag, Status and Description, which assumes the class has those columns. For any other class it breaks or shows the wrong data. I want the example to accept either a project folder or a project file. I also want it to print every property the import target reports, so it works for any class, not just Pump.

Right now the first argument always goes to Directory.GetFiles, which looks for *.xml files and keeps the first one whose root element is PlantProject. If the user passes a file path there, that call fails because the path is not a directory. The fix is small. When File.Exists is true for the argument, I use it directly as the project file. Otherwise I keep the folder scan. The null check and the "no project file in" message stay as they are for the folder case. The usage comment needs to say that a file is also accepted.

The import loop has target["Tag"], target["Status"] and target["Description"] hard-coded, and the key comes from MakeDiffKey("PnPID", "Status", row). Any class without those columns would break. The code before the loop already prints the property names from getPropertyNames, so I collect them once into a list. That list gives the header, joined with " | ". For each row I print target[p] for every property in the list, with "\r\n" replaced by a space so multi-line values stay on one row.

For the cell key I still take the row id from PnPID. For the column I use the last property in the list, because that column is sure to exist. This assumes the list is never empty and that PnPID is always a column. Both are probably true for plant classes, but I should check. A quick check is to run the example against the sample folder, against the project file directly, and with a class other than Pump. In each run the header and the row values should line up.